The info button on the candidate progress panel does nothing when clicked. It should open the game help dialog on its "basics" page, the same help the Help navigation button shows. That way players who are puzzled by the progress panel get an explanation right where they are looking.

Right now CandidateProgressPanel.OnInfoClick has an empty body, so the button is live but silent. I'll have it stack a GameHelpDialog through the DialogManager singleton and populate it with "basics". That reuses the existing help dialog rather than adding a separate info popup for the panel, and it gives the same pages the Help navigation button reaches. The StackDialog flag should match how the other help entry points call it, so that part still needs a look.

I'm extending the existing help-wrap test rather than adding a new one. After Start, it finishes the tutorial, probably so the progress panel is in its normal state. It then clicks ProgressPanel/Info/InfoButton. It asserts the page reads "1 / 4" and the title is "THE BASICS". It closes the frame and checks that GameHelpDialog is gone. Only then does it go on to the Help-button wraparound checks.